After a scan, the scanner screen keeps showing the last result in the status area until the next scan replaces it. A guard glancing at the device later can mistake an old "accepted" or "rejected" for the current person. The result should stay visible for a set time and then clear, so the screen reads as idle again. The status text, the barcode line and the Back button also look clipped and need a little more height.

In the scan handler, the finally block always calls SetStatus with the validation result, a ScanStatus and the barcode, then empties Barcode and refocuses it. Nothing in that path arranges for the status to go away, so the result stays on screen until the next SetStatus overwrites it. The comment above says only that the block shows a result, empties the box and refocuses it, and says nothing about an interval. I still need to find what sets the display duration and which timer reads it.

I want the clearing to start from the same finally block, right after SetStatus, by calling StatusClearWork. Putting it there means it runs on every path, including after an exception, which matches why the block exists. I want the one clear routine that the status clear timer uses, not a second ad hoc reset in the handler, so there is a single place that knows what "cleared" looks like. I need to check that StatusClearWork (re)starts the timer rather than clearing at once. If it clears at once, the result would vanish before anyone reads it. I also need to check that a quick second scan restarts the interval, so the new result gets its full time on screen.

Separately, StatusText grows from 26 to 29 pixels, Back from 20 to 22, and BarcodeLabel from 15 to 17, so the fonts stop clipping. A test should pin down that the status shows after a scan, is still there before the interval ends, and is empty after it, and the same when validation throws.